The general tab of the CNC settings dialog hides the firmware programming button, because the program could not write firmware to the controller. It can now update the controller's firmware through its bootloader, so users need that button visible again and able to start an update from there. The hardware programmer button should stay hidden.

Right now Update_Layout lays out GePanel in the "RS" grid with every control except CS_BTN_Prog and CS_BTN_HW_Prog, and the summary says the firmware buttons are left out because there is no programmer. The button handler's Select Case has no "Prog" branch, so even a visible button would do nothing. CncCommands now has Firmware_Image and Firmware_Program, which handle the bootloader sync, the identity check, block writes, read-back and re-Init. So the dialog only has to expose the button and hand off to them. I drop CS_BTN_Prog from the exclusion filter, keep CS_BTN_HW_Prog excluded, and rewrite the summary so it only explains the hardware programmer button. A "Prog" case then calls Firmware_Update, which I expect to keep in the dialog's other partial file. It probably picks the variant, fetches the image, and calls Firmware_Program.

I want the click handler to stay thin. The edge cases belong in that helper and in Firmware_Program: a build with no image (Firmware_Image returns Nothing), hardware with no bootloader, a program already running, or the lock being refused. Those should come back as messages, not exceptions. After an update the dialog's shown settings may be stale, so I need to check whether a Read_All is needed. Tests should check three things. CS_BTN_Prog takes part in the GePanel grid. CS_BTN_HW_Prog does not. A click on Prog reaches the update path.